In the grid's Delete-key handler, the flag that records whether every selected cell is in the label column is named `row0`. That name suggests a row, not a column, which misleads readers. Rename it so the name says what it checks, and leave behavior unchanged.

When Delete is pressed, the handler walks `SelectedCells` and ANDs together whether each cell's `ColumnIndex` is 0. It then calls `PerformDeleteRowsCommand` if that flag is true and `mySrc.MinGridSize < mySrc.MaxGridSize`. The comment already explains this as "only the label column is selected". The variable is still called `row0`, though, so anyone reading the condition may think it refers to the first row. That clash between name and meaning is the only problem here.

I'll rename the local to `onlyLabelColumn` in its declaration, in the loop accumulation, and in the if condition. The logic, the initial `true`, and the comparison stay exactly as they are. The variable is local to this block, so nothing else needs to change. I could also drop the redundant `== true`, but I'll leave it so the edit stays a pure rename. A test should confirm that Delete still removes rows when only column 0 is selected in a resizable grid, and still clears cells otherwise.